In a small editor window, pressing the hints key does not usefully show the editor's commands. It should open the full "Autoformat — команды редактора" window right away, so the key list is readable whatever size the picture is.

The hints key probably shows its key list inside the editor area. That works for a normal-sized picture. In a window as small as 300 by 200 there is likely not enough room for the list to be read, so the key does little for the user. I still need to check exactly how the editor handles the key today and what size counts as small.

My plan is to open the editor-commands guide window at once when the editor is too small. I prefer this to squeezing or clipping the in-picture list, because the guide window already presents the same commands at a readable size.

For the test, I open the editor at 300 by 200 and press the key. The guide probably opens modally and blocks the key call. So a short timer finds any open guide form, records its title and closes it. In a finally block I dispose the timer and close the editor. The test then checks that the recorded title is "Autoformat — команды редактора".